The colosseum battle info panel refers to colosseum types by names the colosseum type enum probably does not declare (REGULAR), so the code likely does not build. It should use the enum's real member names, consistent with how the colosseum manager reports the current type, so that the flags hide correctly and the round label appears for ordinary, non-champion matches.

Right now the panel's flag reset loops over the integer range from eCOLOSSEUM.REGULAR to CHAMPION and finds each GroupFlag child by the enum value's ToString name. Later, an else-if shows LabelRound with match_number when ChampType equals REGULAR. ColosseumManager's ChampType getter is being corrected to return only CHAMPION or NORMAL, so REGULAR is probably not a real member. I will use NORMAL in both the loop bound and the branch, and update the comment that describes the contiguity assumption. I am renaming the references instead of adding an alias to the enum, because the same kind of stale name (RANKING, MAIN_TOURNAMENT, CHAMP) also has to be fixed in BattleResultPopup, MainMatchInfo and ColosseumManager.

One risk is that the loop turns each value into a child name. If GroupFlag's children are not named exactly after NORMAL through CHAMPION, Find returns null and the next call throws, so I still need to check the prefab. A test should confirm the code compiles, that every flag is deactivated without a null reference, and that a non-champion match shows the round label with its match number.